When I clean a folder that has no saved settings yet, the settings saved for it should come with the cleanup jobs switched on, so it gets tidied properly from the first run. Adopting a learned suggestion for an unsaved folder should still create settings for it, but without switching those jobs on, since the user only agreed to one rule.

Today, when CleanFolder finds no saved settings for FolderPath, it calls Rules.AddFolder with warnIfClosed set to true. AcceptSuggestion calls the same method with false, and its comment says that skips the closed-folder warning. So, besides the Clean tab trimming the path and the two routes showing a failure in different messages, the other difference between them is whether a warning appears. Nothing decides whether the new settings start with the cleanup jobs enabled. I want that flag to mean "with cleanup" instead: true from the Clean tab, false when a suggestion is adopted. I'm renaming the parameter rather than adding a second one, so the two call sites keep one clear yes/no meaning. I'll rewrite the comment in AcceptSuggestion to match. The rules side has to change with it, in AddFolder's signature and in whatever builds the new profile. I still need to check whether the closed-folder warning should survive there on its own terms.

I'm also making _previewItems a List rather than an IReadOnlyList. The preview code probably needs to change the list in place. HasActions keeps reading its Count as before.

Tests should pin down three things. Adding a folder through CleanFolder saves it with cleanup on. Accepting a suggestion for an unsaved folder saves it with cleanup off. A failed add still returns null and leaves its explanation in Rules.Message.